RequestMessage carries needless temporaries. The callback path copies `this` into a local before passing it on, and `resend()` keeps a result flag that is always true. I want the class tidied so it reads plainly, with no change in behaviour. Callers depend on the current callback arguments and resend limit.

In the callback method, the code aliases `this` as `req` right after the early return. It then checks `call_back_listener.accept(msg.api)` and passes `req` to `socketCallBack` inside a try/catch. The alias adds nothing, so I pass `this` directly. In `resend()`, `resend_count` is incremented first. It returns false once the count exceeds 3; otherwise it returns a local `result` that is never anything but true. Returning true directly makes the intent obvious and matches the existing comment: true for the first three resends, false from the fourth call on.

This is part of a wider readability pass, and the sending thread is getting clearer names too. I am keeping this class purely cosmetic. I will not touch the resend limit, the accept filter or the exception handling. A test should pin down that three calls to `resend()` return true and the fourth returns false. It should also check that the listener receives the same RequestMessage instance.